When a character learns a skill of its new class tier, paying the gold of the skill's level-zero row, the skill does not get a button on the skill bar, so the player has nothing to press to use it. A newly learned skill should take its button on the bar, and the test should prove it.

The test ASkillOfTheNewClassTierIsLearnedForTheGoldOfItsLevelZeroRow runs the script to its first step and checks only the gold. With the trial mission's 1000 and the new role's 1000, less the 500 of the learning, that comes to 1500. Nothing checks that the learned skill can be used. I want the server to put the learned skill on a free slot of the bar. That probably needs a look at how the bar is stored and sent to the client, and the script needs a step that clicks UI Root/Camera/Pad_MainGUI/IconAllBtn_1 after learning and expects a hit. Putting the skill on the bar when it is learned is clearer than making the player drag it there, because the scripted test can then just press the button.

The test needs a before case as well as an after case. The before case is that clicking the same button, before the skill is learned, strikes nothing down. I take the script output from "> # 1." onward, cut it at the first IconAllBtn_1 click, and assert that this part has no "itemtext". The after case comes from the script passing. I rename the test so it says the skill also takes its button.